Some calendar screens won't open when their designer values are hidden. A start date, a visible-time bound or a dock panel ID can come back as its empty value: all-zero date parts, or empty text for a time or an ID. The form's setup code then throws while building the DateTime, TimeSpan or Guid, so the screen never appears. These screens should still open in that case, using a sensible fallback: today for a date, zero for a time and an empty ID for the dock panel. Values that are actually present must behave exactly as they do now.

Right now InitializeComponent builds `schedulerControl1.Start` with `new System.DateTime(...)`, passing seven `IntConstants.ReadValue` results. It sets the DayView and WorkWeekView `VisibleTime` from `System.TimeSpan.Parse` on two `StringTable.GetText` entries. It sets `dockPanel1.ID` with `new System.Guid(StringTable.GetText(1773))`. All of these assume the value is really there. When a value is hidden, the integers come back as zero and the text comes back empty. `new DateTime(0, 0, 0, ...)` throws because year and month are out of range. `TimeSpan.Parse("")` and `new Guid("")` both throw format errors. Any one of these throws inside form construction, so the screen fails to open.

The same three patterns appear, with different date indices but the same text indices, in at least one sibling calendar form. A date-range form also uses them for its date and time edits' `EditValue`. So the fix belongs in one shared place, not repeated inline in each designer file. I'm adding a small internal static helper in the `zalvaNex.Member` namespace with three methods: `Date`, `Time` and `Guid`. Each checks for the empty case and otherwise does exactly what the inline code does today. The call sites then change only in the constructor or parse call they use. The arguments stay the same, which keeps the designer code close to its current shape. This matches how hidden font sizes are probably already handled elsewhere in the project; that deserves a look to keep the style consistent.

There are other options, such as wrapping each assignment in try/catch or skipping the assignment when the value is hidden. I prefer the helper. A try/catch would also swallow real format errors in values that are present, and that would hide real problems. Skipping the assignment would need a conditional around every line in generated-style code. The fallbacks are chosen to match what the controls do on their own: a scheduler or date edit starts at today by default, a zero TimeSpan is a valid bound, and `Guid.Empty` is a valid ID value.

Edge cases: `Date` decides on `year == 0` alone. A hidden date arrives as all zeros, and year zero is never valid for DateTime, so that single check is enough to spot it. A present date with real parts goes through the normal constructor unchanged. `Time` and `Guid` test `text.Length == 0`, so only empty text takes the fallback, and any non-empty text is parsed as before. Both bounds of `VisibleTime` may fall back to zero. That produces a zero-length visible interval, which I need to check DevExpress accepts without throwing. Several dock panels could end up sharing `Guid.Empty`, which may matter for saving and restoring the dock layout, so that also needs a look.

Beyond this file, the sibling scheduler form and the date-range form need the same substitutions, and probably other designer files that build dates, times or Guids the same way. Each substitution should be checked to keep its original constant indices.

A test should pin down the following. `Date` with all-zero parts returns `DateTime.Today`. `Date` with real parts equals the direct constructor. `Time("")` is `TimeSpan.Zero`. `Time` on a valid string matches `TimeSpan.Parse`. `Guid("")` is `Guid.Empty`. `Guid` on a valid string matches `new Guid`. Ideally each affected form should also be constructed with hidden values, to confirm it opens.